In the code that builds the per-device status monitors, the two device arrays are named devices1 and devices2. Those names say nothing about which holds spectrum devices and which holds single-value devices, so the null checks and both loops are hard to follow and easy to swap by mistake. Please give them descriptive names. Behaviour must stay exactly the same.

The method asks m_deviceManager.ListAll for ISpectrumDevice and ISingleValueDevice instances. It stores the results in devices1 and devices2 and returns null when both are null or empty. Otherwise it fills a Dictionary<IDevice, DeviceStatusMonitor>, with a null array treated as empty through the ?? fallback. Spectrum devices go in first, so a device implementing both interfaces ends up with the single-value monitor, as the existing comment says. The numbered names force the reader to look back at the declarations to know which array is which. That matters most in the long combined null/length condition and in the loop order that decides the overwrite.

I'm renaming them to spectrumDevices and singleValueDevices, matching the interface each holds. It's purely a local rename: the same calls, the same condition, the same loop order and the same fallbacks. Both variables are locals, so only this method needs updating. I could also pull the empty check into a helper or merge the loops, but that would mix a structural change into a readability fix. It could also risk the overwrite order. Because nothing observable changes, existing tests should pass as they are. A test that's worth keeping covers a dual-interface device getting the single-value monitor, plus the null return when neither kind is present.